The lobby's shop red-dot checks read buff flags by raw positions such as BuffBool[0] and BuffBool[2]. This makes it unclear which buff each check concerns, and it is easy to break if the buff order changes. The checks should name the buff they test, with no change in behaviour.

When the player's level reaches Unlock_Lv_Manager.instance.LV_3_SHOP_BTN, Lobby_UI_Script sets the shop red-dot flags (Bool_RI_Shop, Bool_RI_Shop_Tap and the per-tab arrays) whenever certain buffs in DataStreamManager.instance.BuffBool are not owned. Those lookups use bare indices 0 and 2. Someone reading the code has to go elsewhere to learn that slot 0 is the free-buy buff and slot 2 is the gold skin. Replacing the numbers with the existing BuffMark enum members Free_Buy_0 and SkinGold, cast to int, makes each condition say what it checks.

I am keeping the cast-to-int indexing rather than reworking BuffBool into a keyed structure. That keeps the change small and matches the same clean-up in Game_Option, where SetBgm now uses a BGM_INDEX value. I still need to confirm that Free_Buy_0 and SkinGold map to 0 and 2, or the red dots will track the wrong buffs. A test should pin down that the red-dot flags follow the same buff states as before. Any other bare BuffBool indices in the lobby code probably deserve the same treatment.